The fixed-asset DTO exposes its properties with inconsistent capitalisation. IdActivofijo, ConceptoActivofijo and FechaActivofijo use a lowercase "f", and Cantidad and Monto each exist twice, once as ...ActivoFijo and once as ...Activofijo, both pointing at the same field. The DAO for fixed assets mixes the two spellings between insert, update and delete. Anyone writing against these classes has to guess which casing to use. I want one consistent ...ActivoFijo spelling across the DTO, the DAO and the tests, with no duplicate aliases, and without changing what gets stored or returned.

Right now the fixed-asset DAO reads its inherited DTO properties with two spellings. RegistrarActivoFijo passes ConceptoActivofijo and FechaActivofijo for param1 and param2, then CantidadActivoFijo and MontoActivoFijo for param3 and param4. ActualizarActivoFijo uses the lowercase-f form for all five parameters: ConceptoActivofijo, FechaActivofijo, CantidadActivofijo, MontoActivofijo and IdActivofijo. EliminarActivoFijo binds IdActivofijo. This only compiles because the DTO defines CantidadActivofijo and MontoActivofijo as extra aliases over the same backing fields. A comment there explains that the register and update methods spell them differently. Data is not corrupted, but the API has two names for the same value and nothing signals which one is canonical.

The cause sits in the DTO's property names. The cleanest fix is to rename IdActivofijo, ConceptoActivofijo and FechaActivofijo to the ...ActivoFijo form, drop the two duplicate aliases, and delete the apologetic comment. Another option would be to keep the aliases and simply add ActivoFijo-cased versions of the rest. That would leave two entry points per value forever and keep the same confusion going. Once the DTO has a single spelling, the DAO has to follow: every AddWithValue call in insert, update and delete binds the ...ActivoFijo property. The comments on EliminarActivoFijo and ActualizarActivoFijo mention IdActivofijo and should change with it. The SQL text already uses IdActivoFijo and the other column names, so the statements stay as they are.

Because the aliases are removed, every caller that still uses the old spelling stops compiling. The test project's FixedAssetsKeepTheirTotalAsBalance uses ConceptoActivofijo, FechaActivofijo, IdActivofijo, CantidadActivofijo and MontoActivofijo, so it needs updating. Forms or controllers that fill the DTO probably do too, and I still need to search the solution for the lowercase-f names. A compile failure is the helpful outcome here, since it points at each place to fix. The ventas DAO renames (ObtenerCuentas to ObtenerVentas and similar) belong to the same naming pass but are separate from this file.

For tests, the fixed-asset round trip should lock in the behaviour. Registering returns 1, and after ActualizarSaldoActivoFijo the asset can be found by a partial concept. Updating CantidadActivoFijo to 2 and MontoActivoFijo to 9000 returns 1 and the stored quantity reads back as 2. SaldoActivoFijo equals the sum of MontoActivoFijo, and deleting returns 1 and removes the row from ObtenerActivoFijo. That confirms update and delete still bind the right values under the single spelling.